When the serial-port scan in getSerialName tries every candidate port and gets no instrument reply, it still leaves the last port it tried open. A scan that finds nothing should leave no port held, so other tools can use that port and a later scan can open it again cleanly.

Today, a port that gives no reply makes the loop tell the receiver to stop but leaves the port open. The comment says the next pass closes it before renaming, which works between candidates. After the last candidate there is no next pass, so comm stays open while getComFlag is set to false. My fix is a single comm.Close() right after the loop, next to the getComFlag reset, and an updated comment saying the end of the scan also closes it. I prefer this to closing inside each failed branch because the per-pass close before renaming already exists. I should check that Close on a port that is already closed does nothing harmful. Separately, the empty catch in the receive loop gets a Thread.Sleep(1) so it does not spin.

The test needs a port that never answers. It uses socat to make a pty linked at /dev/ttyUSB7 and waits for that file to appear. It then scans only that name, pumps until getComFlag is false, and asserts that comm.IsOpen is false. Last, it kills socat.